The Android project does not build: the RTCStatistics code depends on MqttRTCClient, which is deliberately kept out of the build. That code needs to be excluded so the rest compiles. Callers also want a simple way to get an empty RTCTurn with no credentials or urls.

RTCStatistics sits in this file between the candidate struct and the RTCTimestamps region. It is written against MqttRTCClient, and that client is not part of the build, so the whole region fails to compile. I don't want to delete or rewrite it, because it may come back once the client is included. Wrapping the entire region in a conditional symbol that nothing defines keeps the code in the file but out of compilation. A comment next to the guard points to the README as the reason. The guard has to cover the full region, from the #region line through #endregion, so no half-class is left behind.

For RTCTurn I'm adding a static Default property. It returns a fresh instance on every call rather than a shared one, because UserName, Password and the url list are public mutable fields and a shared instance could be changed by one caller and seen by another. Any other references to RTCStatistics probably need the same guard; I still have to check for those. A test should confirm that the project builds without the symbol defined, and that RTCTurn.Default gives a new object each time with empty credentials.